The stage's driving effects have no tests: skid smoke clones, the skid sound, skid marks, the exhaust flame on downshift, and the computer cars held at the start. These thresholds are easy to break without anyone noticing. I want tests that pin each one down. Smoke and its sound should follow the sideways slip limits and the clone cap. Marks should switch on and off with hysteresis. The flame should fire only on a shift down to second. Computer cars should stay braked through the countdown and move off at GO.

The test class already covers some stage effects, and the last one checks gizmo spheres and that the engine logged no errors. It has no coverage for skids, the downshift flame or the start of the computer cars. I am adding only tests, with no production change, so each test has to describe what the game does now. The tests probably rely on helpers the class already has: Stage, Slip, Rpm, Wheel, Obj, Clones and SkidSound. I need to check that they exist and work the way I expect before relying on them.

For skid smoke I want the boundaries to be exact. A sideways slip of exactly 6 should produce no clones over five frames. At 6.5 there should be one clone per frame, so seven frames give seven clones and the sound is still silent. The eighth clone starts the sound, which shows the rule is "more than 6 counted" and not "at least 6". Thirty more frames must leave the count at 30, which pins the cap. Dropping the slip to 4 should stop the sound within two frames. That only shows the sound stops below 5. It does not prove the exact stop point, and the comment should not claim more than that.

Skid marks use hysteresis, so a single threshold check would miss the behaviour. I step one wheel through a list of slips and check the rear-right mark after each frame. A slip of 12 keeps the mark hidden, 12.5 shows it, and 10 keeps it shown. Then 9.5 hides it and 11 leaves it hidden. A final -13 shows it again, which shows the slip is judged by its size and not its sign. Running the steps in one ordered list makes the "stays as it was" cases meaningful.

For the flame, I start each step from 2000 rpm so the car sits in fourth gear, then drop the rpm. A drop to 600 should land in third, 400 in first, and 500 in second. Only the second-gear case should leave FlogaSkasimata emitting. Across all three steps, exactly one audio source under the player should have played DSkasimataSound. That confirms only one source played the sound, but not that it fired only once.

For the computer cars, I sample every 50 frames from 0 to 250 while Go321Int is still positive. At each sample both cars' front-right wheels should show 500 brake torque and zero motor torque. The comment mentions steering, but I only assert torque, so I should either check steer angle too or be careful what the comment promises. Five frames after the countdown ends, AiCar2's wheel should have no brake and a motor torque of -600/4.2, compared to two decimal places.